The unsafe interop code in the Rentatia wrapper is full of redundant casts. Null pointers are written as (byte*)null, (sbyte**)null, (void*)null or (Connection*)null. Pointers are cast to void* before being handed to parameters that already take void*. Small literals are wrapped in (uint) or (short). This noise hides the casts that actually matter, such as the int-to-Connection* handle conversions, and makes the allocation and free paths harder to review. I would like these spots cleaned up across the wrapper so the code reads plainly. Behaviour must stay exactly the same.

Today every place in this wrapper that sets a pointer to null spells out the target type. Examples are pByteArray, psPointerList, pConfigurationFile, hConnection, pPoolName, pUserName, pPools, psSelect, psWhere, psData and psHits. Calls to _StringToByteArray pass (Connection*)null as the first argument. Calls such as Module1.jg, Module1.HeapFree and Module1.delete get their pointer arguments cast to void* first. Module1.@new is called with (uint)8, and iSSize and iWSize start as (short)0. None of these casts changes what the compiler emits. They read like mechanical output, and they bury the conversions that do carry meaning.

Each one is redundant for a specific reason. In C#, null converts implicitly to any pointer type, so a typed local or a Connection* parameter accepts a bare null. Any pointer type converts implicitly to void*, so jg, HeapFree and delete take byte*, sbyte** or Connection* without help, assuming those parameters are declared as void*. That is probably true, given the existing casts, but I will confirm it on the Module1 declarations. A constant int expression converts implicitly to uint or short when its value fits, and 8 and 0 both fit.

The one thing to watch is overload resolution. If _StringToByteArray, jg, HeapFree, delete or @new had more than one overload, dropping a cast could pick a different one or make the call ambiguous. I will check that each has a single matching signature, since the compiler will report an error only if a call becomes ambiguous, not if it silently picks a different overload. I am deliberately keeping the casts that matter. (Connection*)Module1.@new(8) stays because void* does not convert to Connection* implicitly. (Connection*)handle and return (int)connection stay because int and pointer types need explicit conversions. The (sbyte*)pPools style casts at the native call sites also stay, since byte* to sbyte* is not implicit. The goal is to remove noise, not to touch those.

The same pattern appears in the helper file that holds _StringToByteArray and the encoding-info and parameter-setting code. That file gets the same treatment, including the (Connection*)null arguments and the EncodingInfo* initialisation. Otherwise the cleanup would be half done. I am not changing the ordering comments around freeing buffers, or any lifetime logic. The free-after-call sequences stay as they are.

Since the emitted IL should be identical, the main check is that the project compiles without new warnings. The existing tests should pass unchanged, especially those covering Connect, Disconnect, configuration loading and the string-array marshalling. A useful regression test connects with a null poolName and userName, so the null path into McConnect is exercised. It should also exercise a failed connect that returns 0 and a successful connect/disconnect pair. Together these show that the null initialisations and the delete path behave as before.